The course tests for game 1014 cover the rhythm-play mode but not the music-notation mode, so nothing checks that a notation lesson plays its staff to the end and uploads a result. I want a test that opens a notation course, has a simulated player sing along at the microphone, and checks the uploaded score and completion flag. Some of the sung beats should be wrong so the score is a true share of the beats heard, not just full marks. The notation mode has no count-in measure, and the test should reflect that.

The existing helper RhythmClock builds the simulated player's clock. It tracks whether GRhythm1014_RhythmPlaySing._instance exists and reports IsPlaying(). Each time playing starts it sets t0, from the current time on the first start and shifted back by resumeBeat * 0.5 on later starts, and it counts the takes. The notation mode scrolls through a different component, MultiScore.MultiScoreLayer, which signals running with IsRun == 1. So the clock has to follow that component instead of the rhythm singer.

I'll move the body into a general ScoreClock that takes a scrolling predicate and an optional resumeBeat defaulting to 0. RhythmClock then just passes its old IsPlaying check, so the rhythm tests behave as before. I'm not copying the clock logic for the new test, because the start, take and resume handling should stay in one place. The notation test finds the layer each tick with Object.FindObjectOfType, null-safe because the layer won't exist before the course opens. That needs a using alias for UnityEngine.Object, since Object would otherwise be ambiguous.

For the test, I fetch test_1014.json, set mode to musicNotation, and set data_rhythmPlay.error_back_type to 1. The count-in probably reads the low-speed data, which only exists when an error-return type is set. Without it the mode may fail before scrolling. This is my reading and still needs confirming. I then feed twelve pitches with no count-in, where the last three (the 61s) are meant to miss. The test should pin down score "75", 9 of 12 beats heard, and completed "1". If the score grading rounds differently, I'll recheck that figure.